When a shake ends, the camera shaker snaps the camera back to its parent's origin with no rotation. Any camera a designer has offset or tilted loses that pose after every explosion. The camera should return to the exact local pose it had before the shake began.

When m_shakeTimeLeft runs out, CameraShaker's update writes Vector3.zero and Quaternion.identity into the local pose. The comment there admits the assumption: the camera has to rest at its parent's origin. That is fine for an untouched camera, but a tilted one comes out of every shake level. The fix is to record localPosition and localRotation in Shake and restore them when the shake ends. I only capture them when m_shakeTimeLeft is 0. If a second blast arrives mid-shake, the transform is already displaced, and capturing then would make the shaken pose the new rest pose.

The test adds a CameraShaker to the main camera, sets a 10 degree pitch, and spawns an explosion 60 units ahead, presumably far enough that the shake is small but not zero. After two frames the rotation should differ from the tilt, which proves a shake is actually running. After waiting a second it should equal the tilt exactly. The explosion is expected to call Shake, but I still need to confirm it does.